The follow-up register report test sets up client files by writing them straight into the database. Those files lack the dependent parts that saving through the master screen would create, so the report sees incomplete data. Setup should make such files match ones saved through the screen.

In this test, after logging in as admin and calling NewClient, the code goes straight to defining lRegister, which runs the RetFylgReg report with radio buttons such as rbRFR_ClyGrpPartic and rbRFR_OrderStatus checked. Any files the test inserted directly never went through the save path the master screen uses. They probably lack the derived parts that the save creates, so the report works on data no real user could produce. My fix is to loop over every Mst_Cly_Off returned by ClientsRetrieve, re-read each one with ClientRetrieve by Cust_Id, and pass it to ClientUpdate. That runs the normal save logic without copying it into the test.

I prefer this over building the missing rows by hand in setup, since that copy would drift from the real save code. I still need to check that ClientUpdate on an unchanged file is idempotent, so files already saved properly are not doubled. The report assertions should then match what the screen would produce.